When `Import-CIVAppTemplate` uploads an OVF package and a referenced file on disk is shorter than the size the descriptor declares, the cmdlet reports only a generic "The task '…' failed." message. Users cannot tell which file was the problem or why. The real upload error should reach the user as a non-terminating error that names the file that was not uploaded completely.

When the client task waits on `_serverSideTask`, it calls `TaskService.WaitForTask` with a null callback. If the task ends in Error or Failed, it throws a fresh `InvalidOperationException` that carries only the task name, so the real cause is lost. The cause of that loss is further down. In the wait loop, completed tasks report `task.Result` to the progress callback, and for a client-side task in Error state that result is not the exception. I plan to change the loop so that a task in `TaskState.Error` reports `((ClientSideTask)task).Error` instead. The server-side wait will then pass a callback that keeps the result given on completion. On failure it rethrows that result if it is an `Exception`, and otherwise keeps the old generic message as a fallback. This is simpler than adding a new error-carrying API. One edge case needs care: the cast assumes every task in Error state is a `ClientSideTask`, and that probably needs a check.

To cover this, I'll add a test that writes a 1000-byte `disk1.vmdk` into a temp folder next to an OVF that declares `ovf:size='3000'`, then runs the import. It should assert that nothing terminates, that exactly one error occurs, and that its message contains "The file 'disk1.vmdk' was not uploaded completely". The test removes the temp folder afterwards.